The Photomatix export plugin has two problems. Its action icon is missing whenever the host is started from a folder other than the plugin's own. It also rejects valid JPEG and TIFF files with uppercase extensions like .JPG, or with the long forms .jpeg and .tiff. Both should work.

The constructor builds the icon path from System.Environment.CurrentDirectory plus "/icon.png". That is wherever the host process happens to be running, not where the plugin lives. The icon belongs next to the plugin assembly, so I'll resolve it from the directory of this.GetType().Assembly.Location using Path.Combine. That works no matter what the working directory is. The existing icon test should set Environment.CurrentDirectory to some unrelated folder, such as the photos directory, and still expect a non-null Image.

In StartEditingTask, the extension check compares Path.GetExtension of the first file exactly against ".jpg", ".tif", ".dng" and ".psd". That makes it case-sensitive and misses the four-letter spellings. I'll lowercase with ToLowerInvariant, which keeps the result culture-independent, and accept ".jpeg" and ".tiff" as well. The error message will then show the lowercased extension. A test should run files named DSC_1.JPG and DSC_2.TIFF with tiff8 output and get back DSC_1.tif. That pins down that the check passes and that output naming still works for mixed-case inputs.